Several behaviours of the mesh and alignment code have no regression coverage. A closed ring of lines handed to the Alignment constructor used to be walked round for ever. Nothing checks that flipping a triangle negates its signed volume, that a mesh's outline is rebuilt after another mesh is unioned into it, or that a box's "Top RL" property reports its top height. These are easy to break silently, and a hang is the worst kind of failure. The test suite should pin all four down, and a regression of the closed-ring case should fail rather than stall the run.

Only the tests change here. The suite already parses a box with SampleDocument.Box and checks Area, Volume, Open Edges Count and the planar Outline through a PolygonFormatter scaled by 1000 * mesh.Scale. "Top RL" sits beside those properties. The existing assertions put the box at 2 mm a side, so its top should come out as 0.002. I add that check next to the others with a tolerance of 12 digits, matching the Area check.

For triangles I want the simplest form of the invariant: take a triangle on the three unit axes, measure SignedVolume against the origin, call Flip, and the result must be the exact negative. Flip probably reverses the vertex order, and that reversal is the thing that matters. Using that triangle gives a non-zero volume, so the sign change is visible. It is cheaper and more direct than going through a whole flipped mesh, which the nearby test already covers with FlipEdges and Volume.

The outline check after Union guards against a cached outline that goes stale. I format with Scale = 1 so the numbers read straight from the Box arguments. First I assert the 2 by 2 square, which forces the outline to be computed and cached if it is cached at all. Then I union a second box offset by 2 in Y and expect the 2 by 4 rectangle. Asserting before the merge matters: without it, a lazily built outline would only ever be computed once, after the merge, and the test would pass even if Union never cleared it. Whether Union resets the outline today still needs a look; if it does not, this test tells me.

The closed alignment is the delicate one, because the historical failure is an infinite loop, and a plain test would hang the whole run instead of failing. I build four Lines forming a 10 by 5 rectangle, each point joined to the next modulo 4. I construct the Alignment inside Task.Run and assert that Wait(10000) returns true. That turns a hang into an ordinary failed assertion, though the stray thread may keep spinning. The assertion of 30 as the length is deliberate. A full walk of the rectangle is 10 + 5 + 10 + 5 = 30, so 30 means the walk visits each line once and stops when it comes back round. It also shows that the walk starts and ends at the same vertex, so I check that Start.Id equals End.Id. The 1 and 0 arguments follow how the other alignment tests build it.

System.Threading.Tasks needs to be imported for Task.Run. Nothing else in the file has to change.